Two problems show up in the purchase entry grid. First, the serial-number dialog and the article dialog, opened from the grid's key handlers, are shown modally and never released once closed, so handles pile up over a long data-entry session. Second, when rows are deleted with the new-item row limit in force, the check against NumeroLineas counts the rows that are about to be removed. The blank entry row therefore does not come back even though the purchase is now below its line limit. Both dialogs should be released when they close, and the line limit should be checked against the row count after the deletion.

In two key handlers on the purchase grid, a CompraSerie form gets built with the article, purchase, quantity, transaction, detail id and the Shift-based bVisto flag, and then ShowDialog is called on it. A CompraArt form is handled the same way with iIdArticulo. Nothing disposes either one. Forms shown with ShowDialog are not disposed when they close, unlike forms shown with Show, so every open leaves a form and its controls waiting on the finalizer. I'm wrapping each construction in a using block around ShowDialog. The code after the dialog doesn't use the form: the FSVCF branch gets its value from SerieCantidad, not from f. So disposing right after the dialog closes doesn't change anything that follows, and the same four places get the same treatment.

The deletion path is a separate bug. The handler leaves e.Handled false so the grid removes the rows after the handler returns. As the existing comment says, DataRowCount at that point still includes the rows being deleted. The code compares NumeroLineas > iRecord to decide whether to restore NewItemRowPosition.Bottom. Because iRecord is inflated, deleting rows from a purchase that sits at its limit doesn't restore the new-item row, even though there will be room afterwards. Subtracting selectedRowHandles.Length gives the count after the delete.

One alternative is to set Handled true and delete the rows myself, but that would change who deletes them. Another is to recompute the limit in some row-deleted event afterwards, which spreads the logic across two places. The subtraction keeps things local. The part I need to check is whether selectedRowHandles can contain the new-item row handle or group rows. Those aren't data rows, and counting them would push iRecord too low. I should also look at whether it can hold zero entries on this path. I'll adjust the comment so it says the selected rows are subtracted.

A test should start a purchase with NumeroLineas rows, so the new-item row is hidden, then delete one or more rows and check that the new-item row comes back at the bottom. With multiple rows selected, the count should drop by exactly that many. Opening and closing the serial and article dialogs repeatedly should leave no lingering form handles.